Tag writing and stopping a read or write both misbehave in the authenticator controller. When a tag is written, its blocks receive the values that come out of decrypting the prepared block data, not the encrypted bytes that the log reports. After a read or write is stopped, the controller still reports itself as reading or writing and is not idle, so it cannot be treated as free for the next job. If a tag write throws, the same request can be attempted again on later passes. The tag should receive the encrypted bytes as they are, a stop should leave the controller idle, and each write request should be tried only once.

Today the block-data accessor on the request checks that BlockData is not empty, runs it through Ciphers.Mifare.AES.Decrypt, and converts the result with Globals.byte2uint4 at offset 0. The write path logs the encrypted string and then calls WriteMultipleBlocks with GetBlockDataAsUINT for 8 blocks from block 0. A comment there already notes that the blocks get Decrypt's output and not the encrypted bytes. The bytes on the tag should be the encrypted bytes, so I will drop the Decrypt call and convert BlockData directly. The Length check stays, so empty data behaves as it does now. I prefer this to decrypting elsewhere or adding a second accessor. The accessor name says it returns BlockData as an integer and nothing more, and the write call site can stay unchanged. I will also update the comment at the write call so it no longer describes the decrypt.

In the polling loop, case 3 calls PollReaderWriteTag, queues TagWritten or TagWriteFailed, and only then resets _WriteTagEvent. If PollReaderWriteTag throws, the reset never runs, so the flag stays set and the next pass writes the same request again. The comment there promises exactly one attempt. Moving the reset to the top of the case keeps that promise whether the call returns true, returns false, or throws. The outcome is still sent through _EventQueue as before.

The stop handlers are the main idle problem. ReadTagStop resets _PollReaderEvent but then sets the state to ReadingTag and leaves IsIdle false. WriteTagStop does worse: it changes _ProcessTimeOutTimer to Timeout.Infinite, which probably means ProcessTimeout, currently the only place that sets IsIdle back to true, never fires for that job. In both cases the controller stays marked busy after being told to stop. Both handlers should set CtrlState.Idle and IsIdle = true before signalling _ReadTagStopped or _WriteTagStopped. That way anything waiting on those events sees a consistent idle controller when it wakes. The ProcessTimeout comment that calls itself the only place IsIdle returns to true will no longer be accurate, so I will trim it.

One case I want to think through is a poll flag arriving after a stop. With the old comment's reasoning, a later flag only set the state again. Now the state will be Idle until a new start event sets it. That is probably what callers expect, but the start handlers still need a look to confirm they set both the state and IsIdle themselves rather than relying on the leftover values.

For tests, a unit test should set BlockData to more than four bytes and assert that GetBlockDataAsUINT equals Globals.byte2uint4(BlockData, 0). That pins down that no decryption happens. The end-to-end save flow should check that the step indicator moves through the intermediate steps, with step three active before step five, while the window keeps pumping. It should still reach step seven and show the ICODE SLIX2 caption. It would also help to add a check that IsIdle is true and the state is Idle after each stop event.